Feedback from the mixer is sometimes lost or misread. A single TCP receive can end partway through a line, and that fragment gets parsed as if it were a whole notification. The rest of the line then arrives in the next receive and is parsed as a separate, broken line. Separately, a scene notification or scene reply throws if no scene module is registered under key 1. That breaks feedback handling on systems that do not use a scene module.

Lines from the device should only be handled once they are complete. Scene feedback should be ignored quietly when there is no scene module to update.

Right now TcpReceiveCallback decodes each chunk with Encoding.Default and passes it straight to TcpReceive. Parse then splits that text on '\n' and handles every piece. The comment in Parse already admits that an unterminated partial line gets parsed as is. When a TCP segment boundary falls inside a NOTIFY or OK line, the first fragment may match the wrong branch or no branch. The tail then shows up at the start of the next chunk with no prefix, so the value is lost or misapplied. The fix belongs at the receive layer. That is where the byte stream becomes text, and Parse can stay a simple line-oriented parser.

I plan to keep a string field, _rxBuffer, that holds text received after the last newline. On each receive I prepend that leftover, find the last '\n', and keep everything after it as the new leftover. I forward only the part up to and including that newline. If no newline has arrived yet, nothing is forwarded and the whole text waits. I thought about buffering inside Parse instead. Parse is public, though, and may be called with complete strings from elsewhere; that still needs a look. Keeping the state next to the socket also makes it easy to reset. I clear the buffer when the connection status changes to connected, so a stale fragment from a dropped session is never glued onto fresh data. The buffer has no size limit, so a peer that never sends a newline would grow it. That is probably acceptable for this device, but it is worth noting.

The scene branches index DictModuleScene[1] directly, which throws when that key is missing. A TryGetValue guard fixes both the NOTIFY and OK paths. For NOTIFY, Poll() still runs even without a scene module, because a scene recall changes every other value too. The comment there needs to say it skips instead of throws.

Tests should feed the callback's logic a line split across two chunks and confirm that Parse sees it once and whole. They should check that several lines plus a trailing fragment deliver only the complete lines. They should check that a reconnect discards a pending fragment. Finally, a scene notification with no module under key 1 should still trigger Poll() without throwing.